A few identifiers carry spelling mistakes: the route update handler is named "Uptate" and the engine method that decides forced manual selection is spelled "Manul". This makes the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In AppDelegate, the handler that subscribes to DE.route.OnDataUpdated is called HandleRouteUptate. It only writes a "Handling route..." line tagged with the current thread id. The engine method shouldForceManulSelection is called from the splash screen and from the event list, both when Advertised is set and when a row is picked. It also feeds the argument passed into the selection summary. Both names are just typos. Searching for "RouteUpdate" or "ManualSelection" misses them, so they are easy to overlook.

The handler is private and static, so I can rename it together with its single subscription in the same file. The engine method is public, so its definition has to be renamed along with every call site, or the build breaks. I'll grep for any remaining "Manul" or "Uptate" spellings before finishing. There is nothing new to test. A clean build plus the existing flows into EventView should still behave the same.